The Ooyala installer's template setup code uses confusing local variable names. One is named `ID`, shadowing the `ID` type, one is `templateIDstr`, and one is PascalCase `CategoryTemplateStandardValues`. The names should follow normal C# camelCase conventions and say what they hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In `MakeTemplatesBucketable`, I loop over two template ID strings and build an `ID` for each. I look up the template in the master database and set "Bucketable" to "1" when it exists. Then I fetch the standard values for the category template and set "Is Bucket". The local variable holding each `ID` is literally named `ID`, the same as the type, so `new ID(...)` and `GetTemplate(ID)` read ambiguously. The loop variable `templateIDstr` and the PascalCase `CategoryTemplateStandardValues` break the camelCase style used for locals. I'll rename them to `templateIdText`, `templateId` and `categoryStandardValues`.

This is purely a rename. The template GUIDs, the null check on the template, and the field names and values stay untouched. The existing null-tolerance of `SetFieldValue` on missing standard values also stays. The same cleanup is happening in the label and media-content code, so I keep the naming style consistent with that. A compile plus a check that both templates still become bucketable, and that the category standard values still get "Is Bucket" set, is enough to verify it.